The enemy tests leave two behaviours unchecked. The first is how a spawned kamikaze's hull material relates to the one on the enemy manager's kamikaze template. It should be a Diffuse copy that keeps the template material's name. The second is what happens when the bullet manager has no enemy bullets at all. Gameplay should still start cleanly, with nothing logged as an error. Both need coverage so that regressions in spawning and pooling get caught.

The kamikaze test on level 5 checks that the enemy appears near its spawner once the player gets close. It does not look at how the hull is rendered. To pin that down, I first give the template's first child a fresh material before the spawn. It uses the "Specular" shader and is named "hull", and I set it through the `kamikazeTemplate` on the object named "EnemyManager". After the kamikaze appears, I read the shared material on its first child and assert two things: the shader name is "Diffuse" and the material name is still "hull". Using a Specular source is deliberate. If the spawned enemy just shared the template's material, the shader check would fail. If it made a Diffuse material without carrying the name over, the name check would fail. So the test separates "copy with the shader switched" from both a plain share and an unnamed replacement.

For the bullet pool, the existing test already checks that parked bullets sit where they should and that the log holds no "[error]". I extend it with an edge case: no pool at all. I load level 2 and set `numEnemyBullets` to 0 on `BulletManager.Instance`, then call `Start` again so the pool is rebuilt empty. Then I press space and step 90 frames. The game state must be Running, and the log must not contain "[error]". Whether an empty pool currently breaks startup somewhere still needs a look in the bullet manager itself.